The switcher control app's main form does not build or open, because the controls laid out on it still point at event handlers that the code behind it lacks. These cover the wipe pattern, softness, DSK levels, key hue, crop, PIP, cursor and mouse controls and their timers. The form should build and start again, with those controls doing nothing for now, so port handling and status refresh can be used and tested.

This file currently ends after the handler that sends command 0x67 through switcherSendCommand. The form's layout probably still subscribes controls and timers to handlers that no longer exist anywhere in the class, so the partial class fails to compile. I could remove those subscriptions from the designer instead. But that means hand-editing generated code and dropping the hooks that will be needed once these features are implemented again. Empty handlers with the exact signatures the delegates expect are the smaller, reversible fix. The scroll bars need ScrollEventArgs, MousePanel's move needs MouseEventArgs, and clicks and timer ticks take EventArgs.

I still need to check which of these names the layout actually references, and make sure no other part of the partial class already defines one, which would cause a duplicate member error. If CropTimer or autoMouseTimer start enabled, their ticks will now run and do nothing, and that is fine. Other files get the same kind of stubs (label86_Click, groupBox37_Enter) alongside the real port and status work. The tests should pin down that the form can be created and opened, and that the status refresh fills the input labels.